The stack-map check in the internet weather code compares `ServiceObjectType` against byte-cast `FeederObjectType` values. That no longer fits the type's current shape, and it leaves the comparison tied to the wrong enum. The check should use the shared data-object type instead, so it compiles cleanly and keeps telling custom and Trident internet services apart correctly.

Right now the method looks up `stackMap` and takes `ServiceObjectId`. It then branches on `ServiceObjectType`. If that equals `(byte)FeederObjectType.InternetServiceCustom`, it resolves the service type through `FeederCustomInternetServiceJob.Instance[serviceId]` and returns false when that lookup is null. If it is anything other than `(byte)FeederObjectType.InternetService`, it returns false. The byte casts suggest `ServiceObjectType` used to be a raw byte. It is probably now typed as `AvailableObjectType` from `MivoRia.Hawk.Common.Interfaces.DataObjects`, so comparing it against feeder enum bytes is mismatched.

I'll import that namespace and compare against `AvailableObjectType.CustomInternetService` and `AvailableObjectType.TridentInternetService`. I won't keep the casts, because that would hide the mismatch. The control flow stays the same: the same early returns and the same `(byte?)` cast on `InternetServiceTypeId`. I still need to check that the numeric values line up between the two enums for any data that was persisted. A test should cover three cases: a custom service whose lookup fails, a Trident service that is accepted, and any other type that is rejected.